The web service class holds its remoting client in a field named m_oRemoteObj, which is vague: it says "object" when the field is always a RemoteClient. The doc comments on RemoteClient's methods also carry typos. One has a stray apostrophe ("Marshal's"). The other says "law response back" where "raw response" is meant, and repeats "back". I'd like the field name to say plainly what it holds and the comments to read correctly, so the code is easier to follow. No behaviour of any web method should change.

Today the web service's constructor reads the "remotingSettings" config section into a Hashtable. It builds a RemoteClient from the host, port, channel type and service name entries and stores it in m_oRemoteObj. The web methods delegate to that field. PrintEPCLabel calls processCommand with LABELPRINT. ProcessAleReport calls processCommand with ALEREPORT. ProcessAleReportWithResponse returns processCustomCommand with CUSTOMALEEVENT. The name m_oRemoteObj suggests a generic remote object, maybe the marshalled server proxy. The field is actually our client wrapper, so m_oRemoteClient matches its type and reads correctly at each call site.

The field is private, so renaming it is purely internal. I need to update the declaration, the assignment in the constructor, and the three call sites. The WebMethod signatures, the constants and the constructor arguments all stay as they are, so SOAP callers see no difference. I could rename the RemoteClient type or its lower-case methods as well, but that goes past a naming tidy-up and could affect other code that uses them, so I'm leaving those alone. Other files probably don't touch a private field, but a quick search for m_oRemoteObj across the project is worth doing to be sure.

The doc comment fixes are text only. "Marshal's" becomes "Marshals", matching the verb already used in the second comment. "send back the law response back out" becomes "send the raw response back out". The comment should describe what processCustomCommand does: it returns the remote side's response unchanged as a string. No test can pin down a rename. The existing check still applies: the project compiles, and each web method still forwards its XML with the same command constant. A missed reference to the old field name would stop the build.